The timeline builder and the code around it call slice-layer, settings and linked-copy members through short, unclear names such as sxm, sxl, sxs, sxt, sxu, vnv, voh, apsh, aonq and aonf. Reading the sample index math or the channel setup means guessing which value is a height, which is a thickness and which is a copy. I want these members to carry names that say what they return, used the same way across the project, with no change in behaviour, so the slicing and timeline code can be reviewed and fixed with confidence.

Right now TimelineBuilder copies samples with sample.sxu(), fetches the slice engine through AppSettings.vnv(), and reads layer thickness from AppSettings.voh().apsh(). BuildSampleIndex takes its start from sxs() on the first sample and its end from sxt() on the last, uses the lambda over sxl to find the longest sample, and turns sxm into a slot position by multiplying by 1000 and truncating. The channel setup passes sxm and sxl into ChannelData, and the copy matcher compares entry.tif with LinkedCopy.aonf(). The logic is readable only if you already know what each letter soup means.

From how these are used I can pin the meanings down. In LayerPlanner a BatchItem is built from a thickness, a mid-height position and an index, so sxl is the thickness and sxm the stored height. sxs and sxt bound the index, which makes them the bottom and top Z; AlignFaceCommand snapping a face to the next slice top with sxt confirms that. sxu feeds a list that is filled from another list, so it is a clone. voh returns the print profile and apsh its layer thickness in millimetres; vnv is the slice engine; aonq gives the linked copy's offset and aonf its linked id. So the names become Clone, Height, Thickness, GetBottomZ, GetTopZ, GetSliceEngine, GetPrintProfile, GetLayerThicknessMm, GetRelativeOffset and GetLinkedId.

I rename at the definitions and update every caller, not add local aliases or explanatory comments. Aliases in this one class would leave AlignFaceCommand, LayerPlanner, ToolSelectorPanel and ShapeGroup still calling vnv, apsh and vln, and two names for one member is worse than one bad name. The same pass also covers neighbours I am touching anyway, such as vln becoming GetAppSettings, vfz becoming InTransformBatch, vlv becoming RunWorkflowUpdate, and gtj and gtl in LayerPlanner. Members I cannot yet name with confidence, like arvi, qvi, tif and the long __n-prefixed methods, stay as they are instead of getting guessed names.

The risk is that a rename quietly changes a value. Height must stay the same stored mid-height that sxm was, or every slot in sampleIndex shifts; the existing comments about truncation to a slot and the example of start 0, end 2.5 and longest 0.2 giving 2700 slots plus one should still hold word for word. CachedDelegates.MaxValueSelector must still select the thickness. If any of these members are reached by reflection, serialization or property binding by name, a rename would break that silently, so that still needs a look before I commit to property versus method forms.

Beyond this file, every caller of the renamed members has to follow, including the files above and probably others that read slice layers or settings. The project must build cleanly afterwards, since a missed caller is a compile error rather than a behaviour change, which is the main reassurance here.

A test should pin that the sample index is unchanged: for a known list of samples, the array length and which slot holds which sample number match what the old names produced, including the case where two samples fall within one thousandth and the later wins. It should also check that the copied samples are independent clones, that channels get the same height and thickness, and that the thickness falls back to the print profile value when there is only one height.